Several public fields in the game code have misspelled names, and it makes the code harder to read and search. In the boss class, the ice-ball and fire-ball bullet textures are named specBullet1prite and specBullet2prite, missing the "S" of "Sprite". The menu screen class has mainMeuu for the main-menu background and concenptArt for the concept-art list. Game logic and tests refer to these names directly, so the typos spread into every caller. The fields should carry their correct spellings everywhere they are used, with no change in how the game behaves.

The boss class has two texture fields, specBullet1prite and specBullet2prite, loaded in the constructor from "Bullets\\bossIceBullet" and "Bullets\\bossFireBullet". The constructor seeds the specBullet1 and specBullet2 lists with one bullet each. The firing code adds new bullets to both lists whenever loadBullet % 200 == 0. The reset code that fires when a special bullet's Y is at or above startpos.Y centres the bullet on sweetSpot using the texture's Width. Every one of these places uses the misspelled names. The neighbouring fields defaultSprite and bossbulletSprite already end in "Sprite", so these two are simply typos of the same pattern.

I'll rename them to specBullet1Sprite and specBullet2Sprite, which matches the field declarations and their "Ice ball bullet" and "Fire ball bullet" comments. I considered more descriptive names such as iceBulletSprite. I'm not doing that, because the lists are still called specBullet1 and specBullet2, and keeping the numbered scheme keeps each field next to its list. This is a pure rename. The asset paths, the load order and the arithmetic in the centring code all stay exactly as they are.

The same cleanup covers the screen class. There, mainMeuu becomes mainMenu and concenptArt becomes conceptArt. The asset path "Menus\\mainMenu" already uses the correct spelling, so the field will now match its content name. mainMeuu has many callers. The screen class's own update logic uses it when the Start button is pressed, when checking whether the main menu is active, and when B is pressed to go back. The game class uses it to reset currentBg on game over and to decide whether Back exits. Several test files assert Assert.Same(Screens.mainMeuu, Screens.currentBg). All of these must switch together, because C# will not compile a reference to a name that no longer exists. I'll use a project-wide search so I don't miss anything. The concenptArt list is also indexed wherever concept art is drawn or cycled, probably alongside currConc, and those places still need a look.

These are public fields, so anything outside the project that reads them would break. I'm not aware of any such consumer, but the compiler will catch anything inside the solution. There is no serialization by field name that I know of. Content assets are loaded by path, not by field name, so the rename can't change which texture ends up in which field.

For tests, the existing menu and boss-fight tests should pass unchanged apart from the identifier updates. Those are the navigation tests that check the game returns to the main menu after B, after level clear, after a retry, and after the concept-art gallery. They confirm the renamed field is still the same texture instance that currentBg is set to. No new test is needed for a rename. A clean build plus the existing suite is what shows that nothing was missed.